Item owners are now battle units rather than characters, but the ability timer still treats the owner as a Character when it starts and stops its coroutine. The timer code needs to follow the new owner type so it builds and runs against unit-owned items.

Right now the timer start path reads item.Owner into a Character local, calls GetMonoBehaviour() on it and starts RunTimer as a coroutine there. StopTimer does the same lookup to stop timerRoutine and clear it. The weapon filter elsewhere already passes weaponController.Owner into code that takes a Unit2, so ownership is probably moving to Unit2. These locals then no longer match the owner type and need to be retyped. I could cast back to Character, but that would fail for any owner that is not a Character. Declaring the locals as Unit2 matches the new owner type and keeps start and stop resolving the same object.

I still need to confirm that Unit2 exposes GetMonoBehaviour() and that it returns the same behaviour on both calls. If it doesn't, StopCoroutine would miss the running routine. The comment's rule still holds: the item and its owner must be set before the timer starts. A test should start and then stop the timer on a unit-owned item and check that the routine ends and timerRoutine is null afterwards.